The survival push response reports a restrict wave of 0 while both players are still alive, even after one has reached wave 3. It should follow the wave players have reached during play, not only after someone dies, so clients see the real limit mid-game.

In this test, player "b" sets a trap and player "a" then pushes wave 3. The response carries the trap (trapId 4) and two players alive, but `restrictWave` is still 0. Later, after "a" pushes wave 4 and "b" dies at wave 2, it reads 4. So the value only moves at some later point, probably when a death is handled. That means the room's restriction lags behind play until someone drops out. The new survival flow tests drive the endless game against this room state, so it has to be current on every push.

I want the server to update `restrictWave` from each pushed wave while players are alive. I expect it to track the highest wave reached, though the exact rule is still to be settled. Here the assertion changes to expect 3 after "a"'s wave-3 push. The later expectations stay as they are: a null trap on the wave-4 push, and (1, 4) once "b" dies. That pins down that a lower wave from a dying player does not pull the value back down. The room update logic that sets `restrictWave` still needs a look.